Calling Activate or ShowMenu with tryToReactivate set to true misbehaves: every menu entry triggers it, not only the requested name. The activation event fires repeatedly and several show coroutines start for one call. Each call should affect only the named menu.

In both Activate and ShowMenu, the loop condition is `name == name && !root.activeInHierarchy || tryToReactivate`. Because && binds tighter than ||, a true tryToReactivate makes the whole condition true for every entry in menuObjects. Activate then raises MainMenuActivated and starts its work once per array element. ShowMenu starts ShowMenuCoroutine(name) once per element too. The comment in Activate already describes this. The intended meaning is "this is the named menu, and it is either inactive or we are forcing a reactivation", so I wrap the two alternatives in parentheses.

I could restructure with an early `continue` on a name mismatch, but parentheses keep the change minimal and identical in both methods. Afterwards the old comment is wrong, so I drop it. The false-flag path is unchanged. A test should call each method with tryToReactivate true on an already-active menu and check that the event and coroutine fire exactly once. It should also check that a non-matching name does nothing.